When an update command's WHERE key column is also one of the SET columns, the command ends up with two parameters that share a name. Such an update fails or binds the wrong value. Each parameter needs a distinct name so that updating the key column works.

Right now the where parameter's name comes straight from BuildParameterName on whereConditionColumns.ColumnName with the same parameterPrefix the set columns use. If the key column is also being set, the name matches one already in cmd.Parameters. Providers then either reject the duplicate or bind the same value twice, so the row lookup uses the new value rather than the old key. The existing comment admits the collision.

I'll keep the generated name but check it against cmd.Parameters.Contains. While it collides, I append "_W". The loop guards against an odd case where a set column's name already ends that way. I'll only change the name when there is a conflict, so ordinary updates keep their current parameter names. The SQL text for the WHERE clause has to use this final name and not rebuild it from the column. I still need to check that code further down. In the null-key case the clause is IS NULL, and the DBNull parameter is still added, just unused. A test should update the key column itself and confirm that the two parameter names differ, that the WHERE text refers to the suffixed one, and that the correct row changes.